When the host builds the player menu, only the menu, the shipyard and the tabs exist. The currency bar, the ship purchase category selector and the first-time highlighter are missing. A test cannot see or check a player's soft and hard currency on the player menu. They should be present like any other part of the menu.

Right now the scene setup creates the main camera, a PlayerMenu placeholder, a ShipyardUI placeholder named "Shipyard" under the menu, and then one Tab per menu tab type. Nothing creates CurrencyBar, UI.ShipPurchaseCategorySelector or FTFHighlighter. A test that asks for the "CurrencyBar" tree and expects m_softText and m_hardText to show PlayerData's currencies has nothing to find. The menu code probably also looks these objects up and fails quietly, or throws, when they are absent.

I create them with the Type-based Placeholders.Create under menu.transform, looping over the three types so they sit under the menu like the shipyard does. I put them before the tabs in case the tabs look them up. I still need to check that the non-generic overload exists and that it names each object after its type, because the test finds the bar by the name "CurrencyBar". The test should pin down that the soft and hard values appear under CurrencyBar after guest login and that "Shipyard" is in the PlayerMenu tree.